The install_p3d3 control can only find its host window when that window is a MainWindow. The program's main window is now PrimaryWindow, so under that host the folder-browse handlers cannot get a window handle to make the folder dialog modal. The control should find and use the PrimaryWindow it sits in, as the other controls and view models are meant to.

Today FindAncestor in install_p3d3 takes the visual parent of the element and tries TryCast to MainWindow. If that fails it recurses upward, and it returns Nothing once it reaches the root. Both click handlers pass the sender to it, declare the result as MainWindow, and build a WindowInteropHelper from it to get prvw, the owner handle for the folder dialog. With the application now opening PrimaryWindow, the cast never succeeds. The handlers then hand Nothing to WindowInteropHelper, which probably fails or leaves the dialog without an owner.

The fix is to retarget everything in this file to PrimaryWindow: the function's return type, the cast, both locals, and the comments that name the window. install_p3d4 and the execute_maximize and close logic in UI_ViewModel look for PrimaryWindow too, so all window lookups agree. A generic ancestor helper is possible, but I keep each control's own small recursive function so the change stays minimal. If the control is ever hosted outside a PrimaryWindow, FindAncestor still returns Nothing and the handlers still don't check for it. I leave that behaviour alone. A test should place the control inside a PrimaryWindow and check that FindAncestor returns that window and that the handlers get a non-zero handle. I should also search the project for any remaining MainWindow references.